The sample downloader fails when the server sends no Content-Length. The reported length is then -1, so the loop never runs, or the progress math breaks. The download ends without the sample, or it ends in an error, even though the server would send the whole body. When this happens, the sample should download in full and stop when the server closes the body. When a download fails, the open web response should also be released and not left dangling.

Today WebResp is declared inside the try block and assigned from WebReq.GetResponse(). TotalBytes comes from WebResp.ContentLength, and the loop runs only while TotalBytes - DownloadedBytes > 0. When the server omits the length, ContentLength is -1, so that condition fails and nothing is read. Any progress value worked from DownloadedBytes / TotalBytes would be negative, and assigning it to pbDownload.Value would throw. A read of zero bytes throws an IOException saying the connection closed early. For an unknown length, though, that zero read is simply the normal end of the body.

I will let the loop also continue while TotalBytes < 0. A zero-byte read will break out of the loop when the length is unknown, and still throw when the length is known. pbDownload.Value will be set only when TotalBytes > 0. The QuitTime exit stays as it is. I also need to check what the code after the loop does when TotalBytes is -1, for example any "finished" check or a resume that relies on AddRange. I will move the WebResp declaration above the try and initialise it to null, so the catch can close it before closing SaveStream and rethrowing. A test should pin down that a chunked response with no length saves every byte and leaves the progress bar untouched. It should also check that a response with a known length that is cut short still raises the IOException.